The conductivity calibration view model resets the idle timeout on disappearing with bare literals, 21600 and 300 seconds. Other calibration popups repeat the same literals. These timeout values should have one shared, named home, so they stay consistent and are easy to change.

In OnDisAppearing, the conductivity calibration view model calls ChangeMaxIdleTime on _applicationIdleObserverService. It passes 21600 when Preferences.ShouldDisableShortInactivityTimer is set and 300 otherwise. The two DO calibration popups and the U26 DoC popup repeat the same pair of literals in the same preference check. If anyone tunes one of them, the screens drift apart. Defining the values once in the shared UI constants class and referring to them by name removes that risk. It also says what the numbers mean: the long and normal connected timeouts in seconds.

The behaviour has to stay exactly the same. The same branch picks the long value when the preference is set, and the constants must hold 21600 and 300. This file also needs the constants namespace imported. A test should pin down that ChangeMaxIdleTime still receives 21600 and 300 for the two preference states on disappearing.